This test still writes system settings into the machine's real configuration file. It already protects LocalUsers.xml and other global state, but not the settings file. Leftover settings can then leak into later tests and the developer's own configuration. The test should leave that file untouched.

The test already guards several pieces of shared state. It keeps the current `CustomSettings<SystemSettings, PlatformConfigSection>.Config`, snapshots the bytes of LocalUsers.xml under `PathHelper.ApplicationDataPath`, and restores these along with `ApplicationContext.Current` and the `ChooseBox` chooser in `finally`. `SystemSettings.ConfigurationFile` is left pointing at the real location, so whatever the exercised code persists through `SystemSettings` probably lands in the real file.

I could copy the LocalUsers.xml approach and snapshot and rewrite the bytes. Redirecting `ConfigurationFile` instead means the real file is never opened at all, even if the test dies before cleanup. I'll point it at a unique temp name built from `Guid.NewGuid().ToString("N")` so parallel or repeated runs don't collide. In `finally` I delete that temp file and then put the original path back. `File.Delete` does not throw when the file was never written, because the temp directory exists. The redirect happens just after the LocalUsers.xml snapshot, next to the other captures, so restoring the path happens alongside the other cleanup in `finally`.

A test check should confirm that the real settings file's contents and timestamp are unchanged after the run, and that `ConfigurationFile` has its original value again.